Several view models use unclear or inconsistent local names, for example `r`, `facede`, `view` and a PascalCase local `IdUsuarioLogado`. In the price-change flow this makes the code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In the price-change handler, the logged-in user's Id is cast to `long?` and stored in a local written in PascalCase, `IdUsuarioLogado`. Because of the capital letter it reads like a property. The boolean that `TrocarPreco` returns is kept in `r`, which tells the reader nothing. I want camelCase `idUsuarioLogado`, declared with an explicit `long?` type instead of the cast, and `isSucesso` for the result so that the `if` reads as a success check.

This is a pure rename. The same arguments go to `TrocarPreco` in the same order, and the success and failure branches stay as they are. The same cleanup applies to the dashboard components: the `facede`/`facade` temporaries are inlined, `AtualizarVisualizacao`'s parameter is renamed to `viewModelPai`, and misleading names like `estoqueMinimo` for accounts payable are fixed. No new test is needed. The existing behaviour, and a build that compiles, are what matter.